In the artifact view, some field and local variable names say something different from what they hold. The field that stores the exhibit id passed in on entry is named as if it were the parameter key. In UpdateVisibility, the flag that decides whether each slot is shown reads as "a locked artifact exists", which is close to the opposite of what it controls. The same misleading naming turns up in sibling views. I want these names to match their contents so that readers stop misreading the highlight and visibility logic. Behaviour must stay exactly as it is.

When the view is entered, it reads param[ExhibitIdKey] into an int field called _currentExhibitIdKey. That field is then used to highlight the matching artifact slot by comparing it with ExhibitIndex. It also colours the dividers: when the value is 0 every divider gets DividerDefaultColor. Otherwise the divider at that index and the one just before it get DividerHighlightColor. The field is passed again to GoToArtifactView once the swap popup finishes. Because the name ends in "Key", it reads like the constant ExhibitIdKey. A reader can easily think the view compares against a key string and not against an exhibit number. I plan to call it _currentExhibitId, which states what it holds.

UpdateVisibility starts with a flag set to true and passes it to SetVisible for each slot. The flag turns false once a locked slot has been handed it, so every slot up to and including the first locked one is visible and the later ones are hidden. The name lockedArtifactExists starts out true before any locked slot has been seen, so it describes the state wrongly. Renaming it to isVisible matches what the flag is actually used for. I am keeping the loop order and the point where the flag flips exactly as they are. The first locked slot has to stay visible, and moving the assignment would silently change which slots appear.

I am not merging the two divider checks or folding the zero case into the else branch. This is a naming-only pass, and the zero exhibit id really does need its own branch, because otherwise divider index -1 or 0 would be compared against it. The museum-manage view uses the same field name and the same divider logic, so I am renaming it there too for consistency. Its freshly instantiated element and divider locals are vaguely named, so I will give them clearer names. In the refund-coin popup the list passed to ShowConfirmPopup holds buttons, not callbacks, so I will rename it to buttonList. Any other users of these names probably need a check by searching the project.

Nothing should behave differently afterwards. A test should pin down three things: the highlighted slot for a given exhibit id, the divider colours when the id is 0 and when it is not, and the visibility of slots around the first locked artifact.